When a project whose applicant is a foreign company is saved and reopened in the EDS form, the participant tab must show the same data that was entered. For an applicant from Slovakia, that means the country SK, the tax ID (DIČ), and the foreign registration number (zahraniční IČ). Today nothing checks that this round trip keeps those fields. A regression could leave users reopening a saved project to find the foreign applicant's identifiers missing. A test is needed that covers saving such a participant and loading it back into the tab.

The form keeps its data in a cSynchroDataFormu held in the private field objDataZalozek. Saving goes through DataFormu.UlozData with the project and the participant, and that call returns the project ID. When a saved project is opened, frmEDS probably sets eProjektUcastnikID from the project's EProjektUcastnik_id_noFK. The participant tab is then filled when nactiZalozku is called for "tabUcastnik", and that step runs UcastnikPanel's Nacti. Nothing pins down that a foreign participant's CStat_id, DIC and ICZahranici come back out into the cisStat, txtDic1 and txtIcZahranici controls.

I want a test that repeats the real reopen sequence instead of setting the panel directly. It builds a cProjekt with the 312 chapter, level and title IDs the neighbouring tests use, plus a cProjektUcastnik with the Slovak country ID. The comment says that ID matches cStat SK in db/03, though I still need to check it against the seed data. The participant also gets a DIC and a foreign IČ. The test saves both with UlozData, then loads the project back through Nacti<cProjekt>() to read the participant ID, just as opening the form does. Before loading the tab it calls ResetNacteno on the panel. Without that, the panel could skip reloading because it thinks its data is already current, and the test would pass for the wrong reason.

The assertions check the visible outputs only: the AvCiselnik Display text is "SK", txtDic1 holds "SK2020123456" and txtIcZahranici holds "35763469". The existing helpers otevri, pole, prvek and zavolej are enough, so no other code has to change. Checking Display rather than the stored ID makes sure the country lookup actually resolves against the database.